The fields on the bridged joystick record have names that do not match what they hold, and that makes the joystick code hard to read and easy to "fix" wrongly. The most visible case is the field called `vendorId`, which actually holds the device's axis count and is assigned to `hardwareAxisCount`. Other fields are also misnamed: ones that hold the product id, the product guid, the XInput flag and the instance name. I want every field and the init method named for what they really carry, with comments to match. Runtime behaviour must not change, and hardware identifiers must stay byte-for-byte the same.

Right now the bridged joystick gets its data at creation time from the device info. `slotIndex` is set from the device's ProductId, and `identityGuid` from ProductGuid. `vendorId` gets the descriptor's AxisCount. `isVirtual` gets the XInput flag, `alternateName` the InstanceName, and `joystickHandle` the device Type cast to DeviceKind. `buttonCount2` is filled in `Initialize2` as buttonCount plus eight slots per hat. `isDirty` is only ever used as the "already released" guard in `ReleaseResources`.

None of these names describes the value. So in `FillBridgedInfo` the line `info.hardwareAxisCount = vendorId` reads like a bug even though it is correct, and `hw_productId = slotIndex` looks equally wrong. The comment in `BuildHardwareIdentifier` even repeats the wrong vocabulary ("slot index and identity guid"). I want the names to carry the meaning:
- `slotIndex` becomes `productId` and `identityGuid` becomes `productGuid`.
- `vendorId` becomes `hardwareAxisCount` and `isVirtual` becomes `isXInputDevice`.
- `alternateName` becomes `instanceName` and `joystickHandle` becomes `deviceKind`.
- `buttonCount2` becomes `totalButtonCount` and `isDirty` becomes `disposed`.
- `hasMismatch`, which is only copied between instances here, becomes `hasReceivedInput`. That name probably reflects how it is set elsewhere, and I should confirm that before committing to it.
- `Initialize2` becomes `Initialize`.

I considered keeping the fields and adding well-named properties on top, but that leaves two names for one value and does nothing for the misleading assignments. A plain rename is simpler. It is a mechanical change with no new logic, so reviewing it is just a matter of checking that every use moves together. One thing still needs a look: whether anything reaches these public fields by name through reflection or serialization. A rename would silently break that.

The main constraint is that the hardware identifier must not change. It is built by concatenating platform, source, name, product id and product guid with no separators. As long as the renamed fields hold the same values in the same order, the string is identical. That matters because saved data is probably keyed on it. The same applies to the signature guid in `Initialize`, which hashes defaultName plus the product guid. It also applies to the reconnection records, which compare and store HardwareAxisCount, button count and hat count.

The rename reaches several other places:
- The creation site that populates the fields.
- The call to `Initialize2` during device enumeration.
- The XInput JSON lookup that passes the product guid.
- The update loop that skips XInput devices when useXInput is on.
- `Matches` and the two record-writing paths.
- In this file: `LoadDefaultHardwareMap`, `FillBridgedInfo`, the controller setup, and the `ReleaseResources` guard with its doc comment.

I will also update the comment that mentions the count left unchanged when the factory returns null, along with the identifier comment.

A test should pin down several things:
- `BuildHardwareIdentifier` returns exactly the same string for a fixed set of inputs.
- The bridged info carries the axis count as hardwareAxisCount and the product id and guid in their matching slots.
- The button value array has as many entries as the hardware map's button count.
- Calling release twice does nothing the second time.
- XInput-flagged devices are still skipped when XInput is in use.